When a cashier records a customer debt payment, the payment is allocated and any sales it fully funds are settled, but nothing tells the accounting side that the payment was posted. The books drift from what the till and debt ledger show. Every committed debt payment should produce exactly one accounting record. A payment that rolls back should produce none. Separately, the same small database helpers for commands, audit rows, decimal text and stored dates are copied into several repositories. They should live in one place so the new accounting work does not add yet another copy.

Today the payment path opens a transaction and calls `Allocate` to spread the amount over the customer's debts. It then passes the result to `MiniT400DebtRepository.SettleFundedSales`, commits, and returns the sales that are now ready. Audit rows are written, but nothing is queued for accounting. That is the gap: downstream bookkeeping never learns the payment happened.

I want to queue an outbox entry for the payment id inside that same transaction, right before `tx.Commit()`. This makes the accounting record and the payment succeed or fail together. If allocation or settlement throws, the outbox row is never queued. Queuing after the commit, or in a separate connection, is the obvious alternative, and I reject it: a crash between the two steps would leave a posted payment that accounting never sees. The writer only gets the connection, the transaction and `paymentId`. It will probably read amounts and allocations back from the tables it needs, so it has to run after `Allocate` has written them. The writer itself is still to be written.

For the helpers, this repository keeps private copies of `Command`, `Audit`, `ToDb`, `ToDecimal` and `ParseDate`, and at least three others each keep some of them. The copies behave the same; one `ParseDate` is simply written in a longer form. I'll move them into one internal static class in `OutPOSt.Data` and bring it in with `using static`, so every call site reads as before. `ParseDay` stays local because it is specific to due dates here: it treats a stored value as a calendar day and converts only a UTC stamp to local time. Because of it, `System.Globalization` must stay imported in this file. I also need to check that the other repositories that are touched don't still call a helper they no longer define.

Tests should cover three things. A payment with allocations leaves exactly one outbox entry for its id after commit. A failure during settlement leaves no entry and no payment. Decimal text and date round-trips through the shared helpers still give the same values as before.